The runtime support library exposes its class-reference type only under an unreadable generated-looking name, `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`. Its helpers also sit under a namespace called `System` inside `Elrevia.Delphi`, where that name can get in the way of the .NET `System` namespace. Every VCL control that declares `ClassType`, `ClassParent` or `InheritsFrom` has to spell out that odd name.

The public surface should instead use a readable class-reference type at the `Elrevia.Delphi` level, and the unit routines should move under `Elrevia.Delphi.Units.System`. Behaviour must not change, and the tree-view code here has to build against the new layout.

Today the tree-view classes declare `ClassType()` and the static `ClassParent(nv Self)` as returning `__na21253d601aa31a4612b438b`, and `InheritsFrom` takes one as a parameter. The nested metaclass `nv` derives from that type. Each of these forwards to `TObjectHelper`. Elsewhere in the same code, unit-level routines are reached as `Elrevia.Delphi.System.Unit.Something`. That covers a string comparison, `__n5c13c701d68c16d38d30a747`, used in `IsEqual` and the text setter. It covers what is probably a resource-string lookup, `__n1ed976cf218efd4876055e6d`, used for `SListIndexError`, `sInsertError` and `SReadError`. It also covers the byte/string converters `StringOf`, `WideStringOf` and `WideBytesOf` used when nodes are read and written.

The library is moving these pieces. The class-reference type becomes `Elrevia.Delphi.ClassReference`. `TObjectHelper`, `TClass` and `TAliasTypeAttribute` live directly in `Elrevia.Delphi`. The unit routines are reached through `Elrevia.Delphi.Units.System`. The other files in this batch already follow that layout: the component designer's `TClassRef` alias, the combo-box-ex enumerator's `mr` metaclass, `TListItem`, and `TCollection`. So this file has to follow too, or it stops compiling.

I am taking the library's chosen names as given. Two other options come to mind. I could add a `using` alias per file, as the designer does with `TClassRef`. Or I could keep a forwarding type under the old name. A per-file alias would leave `ClassType()` returning a type whose public name is still unclear to callers. A forwarding type would keep the `Elrevia.Delphi.System` namespace alive, and that namespace is part of the problem. Fully qualifying `Elrevia.Delphi.Units.System` at each call site also fits the existing style here, which already spells out full paths.

There are a few things to watch. This file itself calls `System.Array.Copy` in both node readers. It sits in `Elrevia.Vcl.ComCtrls`, so `System` should still bind to the .NET namespace. I still want to confirm that no `using` in this file brings an `Elrevia.Delphi` member named `System` into scope, since that could capture the name. The attribute `[return: TAliasType(typeof(TClass))]` stays unqualified, so the file's using directives must now resolve `TAliasType` and `TClass` from `Elrevia.Delphi` rather than the old namespace. That still needs a look. The opaquely named routines keep their names; only their container moves. I should not try to rename them here.

Beyond this file, every remaining reference to `Elrevia.Delphi.System.` anywhere in the VCL has to be updated the same way. Any generated or hand-written metaclass deriving from the old base type needs the same change. A project-wide search for `__na21253d601aa31a4612b438b` and `Elrevia.Delphi.System.` should turn up nothing afterwards. Reflection-based code that looks up the class-reference type by its name string would break silently, so that is worth searching for as well.

A test should first pin down that the assembly builds. Then `ClassType()` on a `TTreeNode`-family object should return a `ClassReference` whose `InheritsFrom` agrees with the class's actual ancestry. Requesting an out-of-range node should still raise the list-index error built from the `SListIndexError` resource. A node written and read back through both the byte and wide-text paths should keep its text, image indices and data. `IsEqual` should still report equal for matching text and data, and unequal when either differs.